On Android, the custom slider renderer attaches its SeekBar touch handlers on every layout pass. Each extra pass adds another copy, so start/stop tracking events fire several times per touch. Each handler should run once per touch, while still reporting to the current slider element.

Today OnLayout calls the base, casts Element to SymeMex.UI.Slider into a local, and then subscribes StartTrackingTouch and the other handlers on Control whenever Control is not null. OnLayout runs many times over a renderer's life, so the handlers pile up on the same SeekBar and a single touch raises the slider's events repeatedly. The existing doc comment even admits this. Unsubscribing would be awkward because the handlers are anonymous lambdas. Instead I remember which SeekBar I have hooked in a field and only subscribe when Control differs from it. That also covers the case where the native control is replaced.

The catch is that the lambdas captured the local formsSlider. If Element changes while the SeekBar stays, they would keep reporting to the old slider. So I promote formsSlider to a field that each layout pass refreshes, and the handlers read it at event time. The cast still throws for a non-SymeMex slider, as before. The doc comment needs updating to match. A test should force several layout passes and check that one touch raises each slider event exactly once. It should also swap the element and confirm the events reach the new slider.